Several UI tests repeat the same setup to reach the element archive window: start a new user, show the main window with message boxes auto-closed, then click the archive menu item. The repetition makes the tests noisy and fragile. The wanted outcome is one shared way to reach the archive the way a user does.

Today ElementoUtente_SalvatoEdElencatoDaCaricaElementi in ArchiviTest copies the same preamble found in the two ArchivioElementi tests in AcusticaTest. Each calls NuovoUtente, takes FrmMainEcho from My.Forms, shows it inside ConMessaggi while pumping DoEvents, clicks ArchivioElementiToolStripMenuItem, and reads FrmArchElem from My.Forms. If that path to the window ever changes, all three copies must change together. I am moving the sequence into a helper in the Ambiente module next to ConMessaggi. It returns the archive form and hands back the main window through a ByRef parameter, so tests that later use the menu still have it.

I am choosing a function over a fixture or constructor setup because only some tests need the archive, and NuovoUtente has to run first inside each test. ArchiviTest then declares m as Nothing and calls the helper. The assertions stay the same: the TPS node lists three rows, and row 2 has an image in cell 0. Those assertions are what show the helper still opens the real archive.